The method that loads the SuperAdmin instructions menu fills its result by adding rows straight into objInstructionsMenuBOList and then returns that same object. If that name is shared beyond a single call, overlapping requests could reset or add to each other's list, and a response could hold another call's rows. Each response should carry exactly the menu rows its own stored-procedure call returned.

Today the code runs SuperAdmin.GetMenuForInstructions, sets objInstructionsMenuBOList to a new list, adds one InstructionsMenuBO per row of ds.Tables[0], and sets responseObject to objInstructionsMenuBOList. Since it is not declared in this method, it is probably a class member. If so, and the instance serves more than one request at once, a second call can replace the list while the first is still looping. The first call's later rows would then go into the second call's list, and both responses would point at whatever the member holds at that moment. Even with no overlap, the response depends on a member that other code could change.

My fix is to build the rows in a local list, objMenuList, and put that local into responseObject. I still assign objInstructionsMenuBOList to the same new list right after creating it, because other code may read the member and I don't want to break it. Making the member local everywhere or adding a lock would mean checking all its callers first, so I leave that for later. The row mapping, code, message and RecordCount stay the same. A test should call the method twice at the same time and check that each responseObject holds only its own rows, with a count equal to RecordCount.